Test classes each define their own helper for finding the common dialog, and the copies disagree. One finds it by window 51, one by object type, and one by the clone's name. RingQuestTests even borrows HomeTests' copy. Tests should find the dialog one consistent way, so that dialog lookups behave the same everywhere.

Today RingQuestTests calls HomeTests.Dialog(), which does Object.FindObjectOfType(typeof(CommonDialog)). CharacterTests has a private Dialog() that looks up GameHarness.Window(51). DungeonTests has one that does GameObject.Find("CommonDialog(Clone)"), and it also reaches straight into Window(51) in two places. The three strategies could disagree, for example when a hidden or stale dialog instance is still around. A test class also should not depend on another test class for harness plumbing. I'll put a single Dialog() on GameHarness, since it already owns Window(), RunUntil and Tap, and delete the per-class copies.

In this file that means Confirm() and the VIP4 cancel path switch to GameHarness.Dialog(), with Click and RunUntil unchanged. SkillHome.Yes, HomeTests, CharacterTests and DungeonTests need the same switch. Which lookup GameHarness uses still needs a careful choice. It must return null when no dialog is open, because the RunUntil polls depend on that. The existing tests that wait on a dialog's message text are what should confirm this unified lookup.